The discount/service tree editor in CyveTix is hard to read because its local variables have vague or misleading names. A selected node is called `parent` even though it is never used as a parent. Other locals have throwaway names like `strt`, `wiper`, `pp`, `x1` and `t`. The update routine calls the record id `tableId`, though it identifies a discount entry, not a table. One spot also creates a DataTable and then immediately overwrites it. I want these handlers tidied so the names say what each value holds. Behaviour, SQL and UI must stay exactly as they are.

The form's handlers work, but the names in them mislead anyone reading them. In the node-click handler, the text after the id prefix is stored in `strt`. The integer read from `menu_level_class` and later assigned to `comboBox_round.SelectedIndex` is called `wiper`. In the right-click handler, the client-space mouse point is `pp`. In both `miNewNode_Click` and `miDeleteNode_Click`, `treeView1.SelectedNode` is assigned to a variable named `parent`. That is the worst one. The delete handler removes that very node, and the new-node handler only reads its `Name` as a seed id for `database.getId`. So calling it a parent suggests a relationship the code never relies on.

I'll rename these to say what they are. `strt` becomes `nodeName`, `wiper` becomes `roundIndex` because it feeds the round combo box, and `pp` becomes `clickPoint`. Both selected-node variables become `selNode`. In the update routine, `tableId` comes from `curNode.Name` and is used in the `where discount_service_id=` clause, so `discountId` fits better. The exception variables `x1` and `t` become `ex`, which matches the catch block already in the node-click handler. A broader rework, such as pulling the SQL out or replacing the swallowed `GetBaseException()` calls, would change behaviour and carries more risk. That belongs in a separate job.

There is one small cleanup beyond renaming. In the label-edit path, `dt1` is built with `new DataTable()` and then immediately replaced by the result of `database.getTableFromSql`. The first object is never used, so I'll declare and assign in one statement. This drops one throwaway allocation, and nothing else differs, assuming `getTableFromSql` returns a table rather than null. The code already depends on that, since it reads `dt1.Rows.Count` right after.

Renaming the catch variable in the label-edit handler to `ex` needs a scope check. That method also has a parameter `e`, but `ex` is a different identifier, and C# only forbids a catch variable that shadows a local or parameter in an enclosing scope. I still need to confirm that no enclosing scope in that method already declares an `ex`. In the node-click handler `ex` is already used, so that pattern is known to compile. For `selNode`, I'll check that nothing else in those two methods declares the name. `roundIndex` is declared before the try block and used after it, same as before, so its scope stays the same.

No other file should need changes, because every renamed identifier is local to its method and none is a field or part of the public surface. The SQL strings, the `Substring(e.Node.Name.Length + 1)` arithmetic, the privilege clamp to `Items.Count - 1`, and the confirmation dialog in delete all stay as they are.

Since the intent is zero behaviour change, the useful tests pin down current behaviour. Selecting a node should fill `textBox_id`, `textBox_name` and the round combo box as before. Deleting should still remove the selected row and tree node. Renaming a node to an id that already exists should still show the `str_id_exist` warning. A clean build is the main check that no renamed reference was missed.